A math-function length attribute in the diagram shapes cannot currently be written back out as its guide formula text. Serializing it should produce the function's name followed by each of its operands, separated by spaces. Without this, shapes that use computed guides lose their formulas when saved or round-tripped.

MathFunctionAttribute extends LengthAttribute and holds a function code in `function` plus up to three operand lengths, `length0`, `length1`, `length2`. It evaluates them (returning Double.NaN on the fallthrough) but has no ToString(TextBuilder) override, so it cannot emit its own formula. The function name has to come from FunctionNames, which probably maps names to ints. I'll pin the alias for that map type as TagTable and make LengthAttribute explicitly refer to the Xml attributes type, since the name is probably ambiguous otherwise. There is no reverse map, so I scan the entries and write the first key whose value equals `function`. Building a reverse table would be cheaper, but serialization isn't hot.

For the operands, I skip nulls and write a space before each remaining one, delegating to its own ToString so nested functions and units serialize on their own. If no name matches, only the operands are written. A test should check that parsing a formula and serializing it gives the same text, for functions with one, two and three operands.